The settings keys and temperature-scale strings are typed out as literals in many places. These include "SelectedTempScale", "°C", "°F", "CurrentIndex", "SelectedLanguage" with its "en-US" default, and navigation parameter names like "Data". The model, the main view model, the settings view model, the app startup and the data service each repeat them. A typo in any one copy would silently read or write a different setting, or fail to recognise a scale. I want every reader and writer to use one shared definition of each key, default and scale label. Behaviour and stored values stay exactly as they are today.

Today the device model decides Celsius or Fahrenheit by comparing SelectedTempScale against the literal "°C". It does this in CurrentTemperatureFormatted, in both the getter and setter of SetTemperature, and in TemperatureList. SelectedTempScale reads the setting "SelectedTempScale" with a default of "°C" and folds anything that is not "°F" into "°C". The main view model and SettingsViewModel each have their own copies of the same strings. There are also "CurrentIndex", "SelectedLanguage"/"en-US", "DEVICE_DISCONNECTED_KEY" and "Data" scattered around. Nothing is broken yet, but the pieces stay in sync only because every literal is spelled identically. The degree sign in particular is easy to mistype or get the wrong character for.

I'll route all of these through a shared Constants class. In this model that means TEMP_SCALE_C, TEMP_SCALE_F, TEMP_SCALE_KEY and DEFAULT_TEMP_SCALE. Elsewhere it also means CURRENT_INDEX, LANGUAGE_KEY, DEFAULT_LANGUAGE, DEVICE_DISCONNECTED_KEY and DATA_PARAMETRS_KEY. I could add a private const in each class, since the model already has ENDING_TEMPERATURE. But that would keep several copies of the same value, and the point is one definition that the model, the view models and the service all share. An enum for the scale would be tidier, but the scale is persisted as a string and shown in CFList. Switching to an enum would change storage and binding, which is more than this cleanup should touch.

The main edge case is that the constants must hold exactly the current values. The keys must be "SelectedTempScale", "CurrentIndex" and "SelectedLanguage", the scales "°C" and "°F", and the defaults "°C" and "en-US". If any of them differ, existing installs lose their saved preferences. DEFAULT_TEMP_SCALE must equal TEMP_SCALE_C so the fallback stays Celsius. DATA_PARAMETRS_KEY is misspelled, but the name doesn't matter as long as its value is still "Data". Whoever sends that parameter should probably move to the same constant so sender and receiver can't drift. The same applies to DEVICE_DISCONNECTED_KEY and the code that reads it in the settings screen. The conversion arithmetic, the 10–32/50–90 picker ranges and the not-°F-means-°C normalisation all stay as they are.

The other files change together with this one. The main view model's CurrentIndex and SelectedTempScale, its IsCelsius flag and its navigation parameters all switch over. So do SettingsViewModel's CFList, CurrentIndex, SelectedLanguage and SelectedTempScale, along with the app's SetLocale and the service's CurrentDeviceIndex. I still need to search the rest of the project for leftover literals of these strings. XAML bindings or other views may compare against "°C" directly.

A test should pin down the constant values themselves, so a later edit that changes a key or the degree glyph fails loudly. It should also check round-trip behaviour. With the scale stored as "°C", setting SetTemperature to 22 should store 72 °F and read back 22. With no stored scale, SelectedTempScale should return "°C" and TemperatureList should start at "10". With "°F" stored, the list should start at "50".